The guild member list in GuildMemberControl misbehaves in two ways. When no guild data is present, building the rank-grouped member grid should simply yield nothing instead of touching missing guild state. The member sort comparer also gives inconsistent answers when both entries being compared belong to the current user, or both carry the lord's name. That can trip the sort or scramble the order. The list should build safely and sort deterministically.

The grid is built by walking ranks from 5 down to 0 and collecting members for each rank. The loop does not check whether `guild` is null, so with no guild it probably goes on to read guild data and fails. Adding `null != guild` to the loop condition is the smallest fix. With no guild the loop never runs, the grid stays empty, and code after the loop keeps its current shape. That code still needs a look to confirm it copes with empty results.

The comparer ranks entries whose m_lPersonID equals the user's UID ahead of the rest. Among the user's own entries, the one named after `LORD.GetName()` gets special placement. The trouble is symmetry. If both sides match the lord's name, the first branch returns 1 for (a,b) and again for (b,a). If both sides match UID, the later check returns -1 in both directions. A comparer that says each side is less than the other breaks the sort's contract and can throw or produce an unstable order. I am making each branch fire only when exactly one side matches, so ties fall through to the later ordering rules. I am keeping the existing directions, even though the lord-name branch and the UID branch point opposite ways. A test should sort lists with two same-UID entries, two lord-named entries and a null guild, and check that compare(a,b) equals -compare(b,a).